The soft clipping in the procedural sound generator works backwards. The loudest samples of a cue such as the explosion come out quieter than samples just under the clip threshold, which flattens the blasts. Peaks should stay the loudest samples, rise smoothly, and stop short of full scale.

Each sample is normalised so the peak is 0.98. Anything whose magnitude is above 0.92 is then replaced with tanh(v * 1.1) * 0.99. That curve does not meet the straight line at 0.92. Just above the threshold it gives roughly 0.76, and the 0.98 peak lands near 0.78. So every bent sample drops below the loudest straight ones, and there is a jump at the threshold. I want a knee anchored at 0.92 instead: 0.92 + 0.07 · tanh((|v| − 0.92) / 0.07), with the sign restored. It is continuous at 0.92, keeps rising, and can never pass 0.99. It also handles negative samples symmetrically, which the old form only did through tanh being odd.

The test should generate the explosion cue and take the largest absolute 16-bit sample after the 44-byte header. It should assert that this value lies between 0.93 and 0.99 of short.MaxValue. The lower bound is above any straight sample, which fails under the old curve. The upper bound pins the headroom.